Test code keeps looking up the current player on the fake server with the long expression `Server.Players[PlayerInfo.GetInstance().GpId]`, and one test class keeps its own private helper for it. This is noisy and duplicated. Tests should have one short, shared way to reach "me" on the server.

The tests reach the server-side player record by indexing `Server.Players` with `PlayerInfo.GetInstance().GpId`. PersonalTests does this inline in two places. StoriesTests and StoryTests do the same, and StoryTests repeats it twice within one tuple assignment. DekaronTests wraps it in a static `Me(GameHarness h)` helper. The lookup is always identical, so it belongs on the harness. I'll add a `Me` property to `GameHarness` that returns that player. A property reads more naturally than a method, and it avoids every test class growing its own copy of the helper.

Once the property exists, I'll replace each occurrence: the signature assertion and the ranking setup here, the story-log assertion, the progress setter and story assertion, and all the Dekaron uses. DekaronTests' private helper can then go. The property re-reads `GpId` on each access, as the inline code did, so behaviour is unchanged. Writes through `Me`, such as setting `Chapter`, `Story`, `Coin` or `Hearts`, still hit the same player object. No new test is needed. The existing assertions should pass as they did before.